Aino metadata suggestions come back only for text and lookup properties. Suggestions for integer, real number, date, time and yes/no properties are dropped before they reach the vault. A lookup suggestion also shows a bare object ID instead of the item's name. Suggestions should work for all these property types, and lookups should display their value-list item name, so users can accept the suggestions directly.

Right now the host's conversion loop keeps only two kinds of suggestion. A TextValueMetadataSuggestion goes through MetadataSuggestionMapper.GetTypedValue. A VaultReferenceMetadataSuggestion becomes a Lookup whose display is the ObjId string. Every other kind hits `continue` and is lost. The mapper already handles Integer, Boolean and Timestamp. DataType and TypedValue have no Real, Date or Time at all. I'll add those enum members and a Real field, and teach the mapper to parse invariant doubles, dates (keeping only the date) and times (using NoCurrentDateDefault). The loop's default branch will then feed the suggestion's text through the mapper. That text comes from ValueKey, exposed as a new ValueText. I prefer this to adding one case per suggestion subclass, because the mapper already owns the conversion by property data type. For lookups I'll resolve the value-list item and use its name both as the display value and as the Lookup's Name. This probably needs a check for items that fail to resolve.

The test host needs property defs and configured terms for Pages, Total, Due date, Start time and Paid. The test should pin down each resulting DataType and its parsed value, including the time-of-day for the time property. It should also assert that the customer suggestion's DisplayValue is "Acme".